The tag cloud edit screen has several faults. Suggested URLs that contain characters such as "&" or "?" reach the suggestion service cut short or garbled. The character counter counts the media title instead of the post message being edited. The first-share report is marked as done for any reply that merely contains a "0", such as "10". Each time the edit screen reopens, another click handler is attached to the overlay and the page, so one tap runs its action several times. All four should be fixed so that suggestions, counts, the first-share flag and taps behave as users expect.

Four small problems sit in this part of the tag cloud code, and I want to fix them together. The suggestion request builds its form body by joining "id=", the registration key, "&url=" and the raw suggested_url. Any URL that carries its own query string is therefore split at its first "&" into extra form fields, and a "+" or space changes meaning. I will pass suggested_url through System.Web.HttpUtility.UrlEncode before adding it. Form encoding turns spaces into "+", which is what a form POST expects, so the server should decode it without trouble. I am leaving the id part as it is.

The counter in the bulk edit view sets char_len to 120 minus current.Title.Length. The comment even says it uses the media title rather than the edited text. The user is editing the post, so the number should come from post.message, the text shown in the editor, and the example in the comment becomes a 130-character message showing -10 in red. I still need to confirm that post.message can never be null at this point, because Length would throw on null. The red colour for a negative count stays as it is.

The first-share check in OpenEditScreen sets OptionDetails.FirstShare when response.Contains("0") is true. That matches "10", "404" or an error page holding a zero, and then the report is never sent again. I will compare with response == "0" so that only an exact reply counts, and any other reply leaves the flag clear so the report is retried on the next open. As a side effect, a null response no longer throws inside the try block. I should find out from the server side whether it may add a trailing newline; if it does, this strict comparison would keep retrying.

The largest problem is the click handlers. The overlay and the edit page each get a new lambda with += every time the screen opens, and nothing ever removes them. After a few opens, one tap on the overlay rebuilds the list or calls CloseEditPanel several times in a row. A lambda cannot be removed later, so I am keeping each handler in an EventHandler field: tagCloudEditOverlayClick and tagCloudEditPageClick. Each time, the code detaches the stored handler, builds the new one, stores it and attaches it. Removing a null delegate does nothing, so the first open needs no special case. The same fault exists where AddExcludeDomainsItem attaches a handler to the shared scroll container for every domain. It gets the same treatment with a scrollContainerClick field, declared next to the other two.

Tests should cover four things. A suggested URL containing "&" and "?" must arrive intact in the url field. A 130-character message must show -10 in red whatever the title length. A reply of "10" must leave FirstShare false, while "0" sets it. After the edit screen opens three times, one overlay tap must log once and close the panel only once.